In 科目期初 (frmKeMuStartMng 确定) the direction a start balance is entered under has to be stored with the value that frmZhangBoSetList's totals and 启用账套 count. Those totals treat 借方 as debit and 贷方 as credit. Otherwise opening balances do not add up and 启用账套 goes wrong. A regression test should fix this mapping in place.

The start-balance form binds its direction column from RENRILIAFinance..GetYuEFangXiangByCondition. The user sees the short label in YuEFangXiangDefCN (借, 贷). What gets saved is the YuEFangXiangID. The ledger roll-up and the 启用账套 check probably compare the saved direction against the literal values 借方 and 贷方. So if the lookup's ID for 借 is anything other than 借方, or the same for 贷, the balance falls out of the debit or credit totals without any error. The direction data and its procedure may need fixing to match. I still need to look at whatever else changes alongside this.

I want a test that goes through the same path the UI uses. It should call DBSync.GetDataSetBySPCondition with "WHERE 1=1" and the lookup procedure, pick out the row whose label is 借, and assert its ID is 借方. It should do the same for 贷 and 贷方. Going by label rather than row order keeps the test stable if more directions are added. Indexing [0] will fail loudly if a label is missing, and that is the failure I want.